The shared reader field in the shape-format classes is named `binaryReader_0`. The suffix tells a reader nothing, and it sits oddly next to the base class's other fields, `encoding` and `shxFile`. Every format reader (the Unifont one and the other shape formats) uses this field over and over, so the noise spreads throughout the parsing code. The field should get a plain, descriptive name in the base class and in all of its uses. Parsing behaviour must stay exactly as it is.

ShapesFormat holds the BinaryReader passed to its constructor in a protected field called `binaryReader_0`. Its siblings are `encoding` and `shxFile`. Every subclass's Read method reads through this field, and so does the shared ReadNullTerminatedString helper. In UnifontFormat, Read pulls the glyph count, an unused `vb` word and the title length. It then reads the description string and slices off the above, below and mode bytes. After that it loops from 1 up to the glyph count, reading each code, record length, name and the remaining shape bytes. The `_0` suffix is unclear and adds nothing, so I'm renaming the field to `binaryReader` to match the style of the other two fields.

A plain rename is the right scope. I could also route the Unifont reads through small helpers or tidy names like `glpyhs_count` and `start22`. That would mix behaviour-neutral cleanup with logic churn in a parser that is already fragile. The comment notes that fewer than five remaining title bytes make the index reads throw, and I don't want to touch that here. Since the field is protected, every derived class has to change at the same time: UnifontFormat and the two other format readers in the base class's file. I'll also check for any remaining references, including subclasses elsewhere in the project, so nothing is left pointing at the old name.

No semantics change. The same reader instance is used in the same order, and stream positions, slice lengths and the loop starting at 1 are all untouched. Compilation is the main check. A regression test should load a sample file in each format and assert that the description, the above, below and mode values, and the shape count and bytes all come out identical.